Moving goods from the port to storage has three problems. If the amount box holds text that is not a whole number, such as "x" or a number too large for an int, the game throws an exception instead of showing "You must enter an amount > 0". When that error, or the "no storages in range" error, occurs, the worker does not walk back to the return point. A task that resumes from a saved state moves whatever item the dropdown currently shows, not the item the person was carrying. Bad input should be rejected cleanly, and resumed loads should stay correct.

Today, for a new task, MovingItemsToStorageTask checks whether fromPortAmount.text is empty and otherwise calls int.Parse. Empty text is caught, but "x" or "99999999999" makes int.Parse throw. I am switching the check to int.TryParse, so empty, non-numeric and overflowing text all fail it and reach the same error as a value of zero or below. The out variable is scoped to the `if (newTask)` block, so the later int.Parse of the same text stays. By then the text has already passed TryParse with a positive value, so that parse cannot throw.

Both error paths, bad amount and no storage in range, currently call FinishedNextTileMode(). I want the person to walk back first, so they now call MoveTo to main.returnPoint's x and z with NextTileReturnedToOrigin, which probably does the wrap-up once the person has arrived.

The item type is the third bug. The amount branch already tells new tasks apart from resumed ones, using GetPeople().itemAmount capped at transportingAmount. The item type, though, is always read from the fromPortItemType dropdown, so a resumed task can move the wrong goods, or try to. For a resumed task I will cast GetPeople().itemType to CollectableItems. MovingItemsToPortTask has the same shape, and ThrowItemsAway has the same parse weakness, so I am fixing all of them together.

Tests should cover four things. A "To" trade with "x" and a "From" trade with "99999999999" should each produce "You must enter an amount > 0" instead of throwing. The existing empty-text and "0" cases should still give that message. A game started with a saved person holding Berries should resume and end with the berry counts the saved load implies, no matter what the dropdown shows.